The seed search form is hard to maintain because many member names don't say what they hold or do. The flawless IV count for each slot is called "Stars", and a figure compared against 3, 4 and 5 while narrowing the seed mask is called "RaidDifficulty". A menu item that loads species from the den list is called "FixedGenderItem", and event handlers are named for events they don't handle. Anyone reading or changing the search has to trace every name to learn its meaning. Names should describe the data and events they stand for, and behaviour must not change.

The search form's names work against the reader. GetRequiredCount returns the value of Stars1Count through Stars4Count, and RefreshCheckboxes fills those controls by counting IV boxes that match one marker string. Nearby code and the den data also set them from FlawlessIV. So these are flawless IV counts, not star ratings. RaidDifficulty is set as searcher.TotalLength and compared with 5, 4 and 3 to shift the seed mask, which points to a random IV count. FixedGenderItem gates code that copies Hidden, FlawlessIV and HiddenLock out of the species form list, so it is the "use den list" option. GetNameIndex picks Item1 from NameIndexPairs by matching combo text, which is a characteristic lookup.

Getters that feed the entry are the worst case, because the entry's fields have short names like gj, gi, gm, gl, gg and gh that give no hint. At the fill site, GetSlotValue, GetSelectedAbilityIndex, GetSlotNameJp and GetSlotGenderId give the wrong hint. I plan to rename them to GetSlotAbilityIndex, GetSlotAbilityType, GetSlotAbilityJp and GetSlotNatureIndex, and to GetSlotCharacteristic and GetSlotFlawlessCount. After that, each assignment at the fill site reads for what it carries. I am leaving the entry fields and StringDecoder.avm alone. Their meaning is unclear from here, and renaming them would reach past this form.

I am renaming instead of adding comments. Comments drift, and a misleading identifier keeps misleading every call site. The same reasoning covers the fields next to these members. The per-slot ability arrays become slot1Abilities to slot4Abilities. searchTargets becomes profiles, historyCombo becomes profileCombo, displayFirstRadio becomes rareDenRadio, settings becomes badgeCountBox, and filterIndices becomes lastIvs. IsSearching and isLoaded become IsDebugMode and isFillingBoxes, but I still need to check every use before I commit to those names. RunSearch2 becomes RunSeedSearch.

The event handlers are a special case. OnHoldMouseDown handles a mouse wheel on a combo, so it becomes OnComboMouseWheel. The two empty handlers, HandleNoOpClick and HandleNoOpChange, are probably wired to the Enter events of the slot 1 and slot 2 group boxes, and I'll name them to match. These names are probably referenced as strings or delegate targets in the designer's InitializeComponent, so every subscription there has to change in the same step, or the form won't compile. The same applies to control fields such as Stars2Count and Stars3Count, which become Slot2FlawlessCount and Slot3FlawlessCount, and to natureGroup, which becomes searchGroup. The partial files with the species-changed handlers, OnSlot2SpeciesChanged and OnSlot3SpeciesChanged, also touch these names and have to move with them. If the project serializes settings or resources by control name, those entries probably need checking too.

None of the logic should move. Math.Max(1, Math.Min(5, num)) in RefreshCheckboxes stays as it is. The GetSlotFlawlessCount(0) >= 2 guard stays, along with the RandomIvCount comparisons with 5, 4 and 3 and the shifts by 2, 5 and 5. The try block around the characteristic lookup stays, so a combo text with no match still falls through to return -1. RandomIvCount stays static, as RaidDifficulty was, so the note about it being shared by every MainForm2 instance still holds. Fixing that is a separate issue.

Since this is a rename, the first check is a clean build with no leftover references, including in the designer file. After that I want a fixed-input regression: the same IVs, den, species and offset selections should produce the same value for searcher.Solve and the same candidate seeds as before. The den-list checkbox should still fill the flawless counts and hidden indexes from the den data. Scrolling a combo and entering the group boxes should still reach their handlers.